When a saved filter is restored, the second variable list selects every item whose name appears anywhere in the stored value. A stored "ab" therefore also ticks "a". Only the item whose name matches the stored value exactly should come back selected, so restored filters reflect what the user actually picked.

When the view model applies a filter, Variable2 is a single string. Each ValeurTexteVM in VariablesListe2 is marked selected if filtre.Variable2.Contains(val.Nom, StringComparison.Ordinal) is true. That is a substring test, so any item whose name is a fragment of the stored value lights up too. "a" and "ab" both match "ab". The existing comment even describes this overlap. The fix is to compare the whole string with string.Equals and StringComparison.Ordinal. That keeps the case-sensitive, culture-free behaviour and drops the partial matches. Variable1 uses Contains as well, but it looks like a collection of names, so its membership test already means equality per element. I leave it alone.

The guard on string.IsNullOrEmpty stays. An empty or null Variable2 still touches nothing, as before. The comment needs rewriting to state exact matching. A test should load a list holding "a" and "ab", apply Variable2 = "ab", and check that only "ab" is selected. It should also check that a value differing only in case selects nothing.